The content item profile still depends on the old `Entities` namespace of this profile, which is being retired across the project. Without that namespace the profile no longer compiles. It has to keep its current behaviour: add and update items in every list that carries a given content type, and run the SLAM update after saving an item.

Right now the profile imports `SlamCms.SharePoint.SlamProfiles.ContentItem.Entities`. It calls `listsitems.ContentTypes.Contains(contentType)` in two places: the loop that adds a new item, and the loop that updates data for a table. It also names `SPListItemExtender.SlamUpdate(listItem)` after the block that calls `SystemUpdate(false)`. `SPContentTypeCollection` is a non-generic collection, so that `Contains` probably came from a helper the retired namespace brought in. Naming `SPListItemExtender` ties the call to one specific static class. I'll drop the import. For the two checks, I'll go through LINQ with `ContentTypes.Cast<SPContentType>().Contains(contentType)`, since `System.Linq` is already imported. I'll make the save call `listItem.SlamUpdate()` so it binds to whichever extension the imported namespaces provide.

Two points still need a look. First, `Enumerable.Contains` uses default equality. If the old helper compared content types by id or name, list-level copies of a site content type might stop matching. I need to confirm how the old helper compared before I trust the swap. Second, an extension `SlamUpdate` on `SPListItem` must really be in scope and behave the same. The other files that used the old namespace, such as the publishing service, need the same cleanup. A test should check that a list holding the content type still gets its item added and updated, and that `SlamUpdate` still fires after saving.